The long-stiffener code in the modeler still reads the old data model: profile sizes through properties like WebHeight, FlangeWidth, Thickness and FlangeAngle, the profile kind through SectionProperty, PMA sub-profiles through StiffenerModelPMAs and ProdLine names, and curve parameters through the plate panel service. The data entities have been reshaped and those members and services are going away, so this class no longer fits the model it is fed. Stiffeners, including PMA sub-stiffeners, should build from the current entities and library and keep the same shapes and placements as before.

LongStiffener turns a stiffener profile record into web and flange curves. UpdateProfileInfo switches on the profile kind and sets WebScaleFactor, FlangeScaleFactor, FlangeFactor, WebFactor and AlfaAngle from the record's dimensions. Today it reads the kind through SectionProperty.EnumProfileType and the dimensions through WebHeight, FlangeWidth, Thickness and FlangeAngle. For PMA profiles it keeps the sub-entries that have a positive Height and are not named "No Stiffener". When sub-stiffeners are built, each one's position along the web comes from Height. A Parallel orientation flips it to Reverse. Its profile is found in ShipInformation.ShipStiffenersInformation by ProdLine.ProfileName. The root-point parameter on a ModelGeometry host comes from ModelService.PlatePanelService.GetParamFromStartPoint.

The data model now exposes these values differently. Dimensions are DW for web height, BF for flange width, TW for thickness and Alpha for flange angle. The kind is ProfileType.Value. PMA entries live in PMACollection and carry Distance, Orientation and Description as value wrappers. The stiffener library is reached from the resolved "Root" object's ProjectLibrary.StiffenersList. Nothing else in the class has to change, so I mean to map each old member to its new counterpart and leave the geometry arithmetic alone. Every formula stays as it is: the Triangular 30° adjustment, the half-round and channel FlangeFactor, the TBar and Bracket WebFactor as a percentage of web height, and the Bracket's 180° offset on Alpha. I keep Convert.ToDouble around DW, BF, TW and Alpha because I'm not sure of their declared types. For Distance I use .Value directly, since the PMA filter compares it with zero as a number.

For the host parameter I could keep a service call with the new model, but the ModelGeometry itself can answer the question. Calling GetParamFromPoint on it drops the dependency on the plate-panel service and the ViewModel namespace. I still need to check that GetParamFromPoint measures the same way GetParamFromStartPoint did. The comment there says ModelGeometry curves differ from the arc-length case, and that difference has to survive. I also need to confirm the cast to ModelGeometry cannot be null on that branch. The old service took the cast result as an argument, but calling a method on the result would throw if the cast failed.

The sub-stiffener lookup now matches on Description.Value instead of ProfileName. If nothing matches, FirstOrDefault still gives null, and UpdateProfileInfo receives null exactly as the nearby comment describes. Resolving Root through Csrs.Common.UnityInitializer.Resolver is heavier than a cached field. It is a single call per sub-stiffener, though, while other modeler classes fetch Root through ServiceLocator.Current. The "No Stiffener" filter keeps its literal and moves to Description.Value. Distance > 0 keeps the strict inequality the Height check had.

The class becomes partial because the sibling SectionGeometry work splits its loading steps into a separate partial file, and LongStiffener probably needs the same room. The unused using directives for CommonServices, ViewModel, ShipModel and PlatePanelCreation go. Point3D and Line get explicit aliases because the remaining namespaces likely make those names ambiguous, as the other modeler files now do as well. Other callers that still set StiffenerProfileInfoModel from ShipInformation need a look too.

A test should build one stiffener per profile type from a record with known DW, BF, TW and Alpha, and check the scale factors. Worth covering: half-round FlangeFactor equals (BF − TW)/BF, TBar WebFactor equals TW/DW·100, and Bracket AlfaAngle equals 180 + Alpha. For a PMA record with entries at Distance 0, at a positive distance, and one named "No Stiffener", only the positive, named entry should yield a sub-stiffener. It should sit at the web fraction Distance/DW, be Reverse when Parallel, and get its profile by Description, or null when none matches.